Three gameplay bugs need fixing. First, pressing E near a weapon picks it up even when the player already holds one, so a second weapon silently replaces the first. Second, enemy sight is measured along world directions: an enemy "sees ahead" to the north no matter which way it faces, so rotated enemies watch the wrong side. Third, a player bullet that kills an enemy stays alive afterwards. Wanted: one weapon at a time, vision relative to the enemy's facing (ahead within 5, behind within 2.5), and bullets removed on hit.

In `StuffPlayer.OnTriggerStay`, a pickup happens whenever the other collider is tagged "Weapon" and E is held. Nothing checks whether `Weapon` is already set, so standing near a second gun while armed swaps it in. I will add a `!Weapon` guard so the player has to throw the current weapon first. The tests need to reflect that. After the first pickup, a second `Take(true)` should leave that weapon unparented. The later test that grabs a fresh gun after destroying a bullet now has to throw first, so it runs a Mouse1 frame before `Take(true)`.

In `EnemyIA.NewCollider`, the rotation comes from `Quaternion.LookRotation(targetDir)`, which is a world-space direction. `SeeForward` and `SeeBackward` then classify it by euler y, so "forward" is really world +z whatever the enemy's heading. That is why the existing test talks about North and South. I will rotate `targetDir` into the enemy's local frame with `Quaternion.Inverse(transform.rotation)` before `LookRotation`. That keeps the existing angle bands instead of rewriting them around a dot product against `transform.forward`. One edge case: a player exactly in front gives y of 0, and the current `> 0` test excludes that. It must become `>= 0`, or a target dead ahead goes unseen. The detection test gets renamed to Ahead/Behind, and the offsets flip sign, because in that setup the enemy faces the other way: ahead is now the negative offset and behind the positive one. The hearing and throw cases flip too. The patrol test's final placement changes as well. The player is put at (3.5, 4), and after one frame the enemy should have fired one bullet while its z is below 7. I should confirm those numbers against the enemy's actual facing when I run it.

In `BulletScript`, the destroy check is an `else if` after the branch that ends by calling `StuffPlayer.Play()`. So whenever that first branch runs, the destroy condition is never evaluated. This is probably the enemy-kill path, which is why the killing bullet survives. Turning the `else if` into a plain `if` lets both run. For a player bullet hitting an enemy, `User != 2` holds, so it is destroyed. I still need to check that the first branch's own condition never destroys or re-destroys an object in a way that would break.

For the kill test, I will separate the firing frame from the wait: one frame with Mouse0 aimed at the enemy, then 30 frames. That way only one shot is in flight. After that I assert the Hit and Death sounds, that Enemy1 is gone, and that no player bullets remain.